The instrument code raises its events through fields with unclear one-letter names, such as the one behind the alarm notification. That makes it hard to tell which event fires where, or to follow who listens. Each raise should name its event clearly, and behaviour should not change.

In the alarm path, once readyForAlarmData is cleared and vertsDataLength is positive, the code calls DynamicInvoke on a field called q. It passes this and a new AlarmEventArgs built from alarmData. Nothing about q says it is the alarm notification, so I want the call to go through a clearly named event, AlarmStateChanged. The sibling instrument files get the same treatment: lane count, alarm count, trigger source, scan rate and span, data source, frame completion and the function generator's scan buffer. I still need to check that the event declaration carries that name. I also need to check that subscribers wire up to it and that DynamicInvoke tolerates a null delegate when nobody listens.

The label-position line uses m_YScalingCoeficient. I'll drop the redundant this. qualifier there. The arithmetic stays the same, so the computed labelPosition must not change. A test should subscribe to the alarm event and confirm it receives AlarmEventArgs when alarm data is processed. It should also pin down that the label positions are unchanged.